The Section 8 reader is hard to follow. The section-case check nests a null test around a string comparison, and the end-marker scan uses opaque names like num and num2 and hex literals like 0x37 and 0x1e61. That hides the fact that it is looking for four consecutive '7' bytes and storing 7777. I want it readable like the other section readers, with the same results.

Read_Section8 copies clsGribDataType.SECTION8_CASE into a local. It null-checks that local, then compares it to "A". It calls Read_Section8_A on a match and logs "[ SECTION 8 ] CASE ERROR :" plus the value on a mismatch. A null value goes to an outer else branch. In C#, string == already handles null, so I can collapse this into one comparison against "A", the same form I am giving Read_Section1 and Read_Section2. The catch is that a non-null value other than "A" will then reach the outer else branch instead of the CASE ERROR log. I still need to check what that branch writes to GRIB2LOG_DATA, so that an unexpected case value still gets a sensible log entry and returns false.

In Read_Section8_A the loop reads bytes until the stream ends. It counts consecutive 0x37 bytes, resets the count on any other byte, and sets DATA_1_4 to 0x1e61 once four are in a row. I will rename the counter to sevenCount and the byte to octet, compare against the character '7', and write the value as 7777. Comparing an sbyte with a char promotes both to int, and 0x37 is '7', so behaviour does not change. A test should check four things. A stream ending in "7777" returns true with DATA_1_4 equal to 7777. A run like "777x7777" only matches after the reset. A case value of "B" returns false, and so does null.